In the rule engine routine that builds the list of stiffener and plate point triples, two local arrays are named `array3` and `array4`. The names say nothing about what the arrays hold, so anyone reading or debugging this routine has to trace each use to work out that one is the reference point passed to `GetEPPRelations` and the other is the point that call returns. Please give these locals meaningful names so the geometry logic can be followed at a glance. Behaviour, the values computed and the order of list entries must stay exactly as they are.

Today the loop builds `array3` as a three-element array (0.0, cn, cl). A nearby comment calls this the reference point, in the same triple layout as the list. `array3` is passed to `GetEPPRelations` either with the attached EPP's ObjectID or with 0. The result goes into `array4`. If `array4` is null, the plate point is skipped. Otherwise `array4` is used in several places: its [1] and [2] entries go into the dictionary under `key`, all three components are appended to `list`, and later its [1] entry is subtracted from startY or endY when the closing triple is written. None of this is hard once understood, but the generic names hide the meaning.

I am renaming `array3` to `stiffenerRoot`, since it is the stiffener's reference point in (0, Cn, Cl) form. I am renaming `array4` to `attachedPlatePoint`, since it holds the point on the attached plate returned by `GetEPPRelations`. A purely lexical rename is the least risky choice. I could also fold away the redundant `new double[3]` initialisation, which is immediately overwritten, or collapse the ternary into a single call with a computed id. Both would be small cleanups, but they go beyond the request and make review harder, so I leave the structure untouched.

Every reference must be updated: the ternary call arguments, the null check, the dictionary add, the three list appends, and both `startY - …[1]` and `endY - …[1]` branches. Missing one would fail to compile, so there is no silent risk. Both names are scoped inside the loop body, and I should confirm that nothing else in the enclosing method already uses `stiffenerRoot` or `attachedPlatePoint`. A test, if any covers this method, should show that the produced list and dictionary are identical before and after for a stiffener with and without an attached EPP. It should also cover the null-return skip path.